Two faults in new-house report handling. When a building's rotation pointer still names a consultant who is no longer in its consultant list, AddBaobei should assign the first consultant and update that building's existing pointer row, instead of handling it as a building with no pointer. Separately, NewBaobeiqueren returns 1 even when moving reports to step 2 fails, so callers believe every confirmation went through.

In AddBaobei, a pointer that is missing or unusable gives i == -1. The first consultant is then taken and, as the comment says, a new pointer row is inserted for the building. That is right when the building has no pointer row. But a pointer naming someone outside the list, such as "99" when only 11, 12 and 13 are consultants, also ends in that branch, so the building probably gets a second pointer row rather than having its own row moved. I will keep the first-consultant choice and split the pointer write: insert when there is no pointer row, and update Japi_BuildZC when the row exists but is stale. A new theory case (pointer "99", isTest "1") pins the result: next is "11" and the SQL is "update Japi_BuildZC". The existing cases pin the rest. A null pointer still inserts, and pointer "13" still wraps to "11" with an update.

NewBaobeiqueren runs "set Step = 2" for each id in the comma list and notifies the agents, skipping any id whose update throws. Today it still returns 1 when updates fail. I will keep the skip, so both "31" and "32" are still attempted, but make the return value report the failure. With the deadlock error on the update, the test should expect 0, and 1 on a clean run. I still need to check how callers read that return value.